The path type that drawing code uses for filled and stroked shapes, along with its rectangle helpers, and the filter that picks the included items from a flattened diagram object list, all have unreadable names. Callers across the rendering code cannot tell what they do without opening them. These should have descriptive names, for example ShapePath and PlainRectangle, so the painting code is easier to follow. Rendering behaviour must not change.

In this file, X2tV and j2tD walk this.DiagramObjects through LogicExtensions.Flattened with the same flag set, filter the result with LogicExtensions.YgYd, and call Xgj8(context) or Ogjt() on each sR1. M2zO builds its region with urKD.rrKI.CnMo(bounds, 0D, BorderBox), then fills it and returns early when fillBackground is false. None of these names says anything. The usages across the project show what they mean. rrKI is a path object passed to kFQ9 and yF5q. CnMo and Tna7 make a plain rectangle, YnMh makes a rectangle with an optional radius, and onan makes a rounded one. YgYd probably keeps only the included objects.

I am renaming rather than wrapping, so there is a single name everywhere and not an alias beside the old one. That means the type becomes ShapeGeometry.ShapePath, the rectangle factories become PlainRectangle, Rectangle and RoundedRectangle, and YgYd becomes Included. Every caller has to move together: the graphics wrapper signatures that take lists of paths, files that bring in the old namespace with a using directive, and the constructors called with a nullable width or a plain double. The static PlainRectangle and the instance PlainRectangle, which was Tna7, share one name. That is fine as long as their parameter lists differ, but it still needs a look. Tests only need to confirm that the project builds and that the painted output stays the same.